Rotating the phone or resizing the window throws away what the user is looking at. The screen that opens the About us page opens another copy of it on every layout pass. The web view jumps back to its start address even after the user has followed a link. A rotation should leave both the navigation stack and the browsed page as they are.

The page that opens About us pushes a new WebViewPage(Preaching.Aboutus) from OnSizeAllocated on every layout pass, and it never calls base.OnSizeAllocated. So each rotation stacks one more About page. WebViewPage has the same problem: its OnSizeAllocated calls LoadMagazinePage(preaching) every time, which resets the source and loses any link the user followed. Moving this work into a constructor or OnAppearing would change when the push and the load happen. LoadNewUrl probably depends on the next size allocation to show the new page. So I'll keep the work in OnSizeAllocated and make it run once. The About page gets a one-shot flag and also calls base.OnSizeAllocated. WebViewPage records which Preaching it has loaded in LoadMagazinePage and reloads only when that differs from the current preaching. A new URL still appears at the next allocation, and a plain rotation leaves the page alone.

In the tests, laying out the About page again must leave phone.Shown on the same page. Rotating after following a link must still show the linked URL. The existing LoadNewUrl check has to keep passing after that rotation.